The method that reads a profile's saved item unlocks uses misleading local names: the event system is called `plr`, as if it were a player, and the result list is called `send`, as if it were sent somewhere. Rename them so the method reads clearly, with its behaviour left exactly as it is.

The method casts EventSystem.current to MPEventSystem and stores it in `plr`. It takes the local user's profile file name from it and builds up a `send` list of ItemIndex values. It returns an empty array when there is no local user or no save file. Otherwise it reads each line of the file and keeps only the indices that are not ItemIndex.None. Neither name fits. `plr` holds an event system, not a player, and `send` is just the result that gets returned. I'm renaming them to `eventSystem` and `items`, and that is the whole change.

I'm deliberately not touching the logic. The unchecked cast, the ReferenceEquals null check, the early returns and the filtering all stay as they are. Both variables are locals, so no callers or other files need changes. Behaviour should be identical, so no new test is needed. Any existing coverage of the no-user, missing-file and unknown-item cases should still pass unchanged.